Navigation packs for devices south of the equator, west of Greenwich, or below sea level have no test showing that their position survives packing and reading back. Only positive values are covered. A flipped sign would put a vehicle on the wrong side of the globe, so this needs checking.

A NaviPack goes out through PackTransport.PackToByteArray with a LocalPackTransportInfo. The test helper Unframe strips the framing, and ReadLocalPack rebuilds the pack through PacksFactory.Instance. The round-trip tests beside it use positive or state values, so negative numbers are never exercised. Latitude and longitude are probably stored as scaled integers and Altitude as a short. Any unsigned field or sign-dropping conversion in that path would go unnoticed until a device reported from the southern or western hemisphere.

I'll add one round-trip test with negative latitude, longitude and altitude on an NVD pack, using the same path as the other tests. The coordinates likely lose precision in encoding, so I round both to four decimals before comparing. The altitude must match exactly. I compare all three values in one tuple so a failure shows every value at once. The test pins only the sign handling on a typical point, not the ±90/±180 extremes. If it fails, the pack's encoding needs a look.